When I drag a guide line in the composer, the line lags behind the pointer. A 10px move shifts it by only 7px, and the gap grows over the drag. Guides should track the pointer exactly so layout alignment is reliable.

Right now the thumb's drag-delta handler subtracts 3 from every VerticalChange (horizontal guides) or HorizontalChange (vertical guides) before adding it to the margin. Because drag deltas arrive in many small steps, that 3 is lost on each step, not once per drag, so the error grows with the number of events. GuideLineValueToMarginConverter's ConvertBack adds a single 3 when turning the margin back into the guide's Value, which covers one step at most. The doc comment claims that offset makes the guide follow the pointer, but it cannot undo a per-step deficit. A fixed constant can't cancel a cost that depends on the number of events.

I'll apply each delta unchanged in both orientations and drop the +3 from ConvertBack so the two directions match. The converter's Convert direction, which places the thumb, probably needs a look so it doesn't still carry a matching offset. Guides whose Values were stored under the old +3 may probably show up 3px off afterwards. A test should check that a sequence of deltas moves the margin by their exact sum, and that Value converts to a margin and back unchanged for both orientations.